The mobile person centre page no longer compiles. Its bare references to `Account` and `Profile` are now ambiguous or point at the wrong type. A person-account class and a company-account class share that short name. `Profile` inside this namespace can be read as the mobile profile pages namespace rather than the person profile business class. The page must call the person-account and person-profile logic unambiguously, matching the argument passing those methods now declare. It should keep its current behaviour: login check, profile-completeness redirect, detail filling and the status toggle. Other pages in the same situation are being fixed alongside.

On load, the page checks the mobile login and runs `StatusOperate`. It then reads the current username and asks the profile layer whether the person's details are complete. If they are not, it shows a mobile alert and redirect, then fills the details. `FillDetails` updates the IP address, shows the username and builds a wizard link when `RealName` is empty. `StatusOperate` reads the user status together with a face image. For `Action=sf` it writes that status. Otherwise it toggles between `AccountStatus.Normal` and `AccountStatus.Applying` through `ChangeUserStatus`. All of these calls currently use the short names `Account` and `Profile`.

The short names are the problem. Both a person `Account` and a company `Account` live in the business layer and are probably both in scope through usings. `Profile` is worse. The project has a `BrivaNor.M.Person.Profile` namespace, so inside `BrivaNor.M.Person` the compiler probably resolves `Profile` to that namespace before the business-layer class. I fully qualify every call as `BrivaNor.BLL.Person.Account` and `BrivaNor.BLL.Person.Profile`. Some sibling pages instead get a local `using Account = ...` alias inside the namespace. That would fix `Account` here, but `Profile` still needs care. Explicit qualification keeps this page readable without depending on alias lookup order. I keep the explicit `CheckLogin4Mobile` call in `Page_Load` rather than reworking the page's inheritance.

`CheckPersonDetailsStep4Mobile` probably declares `returnUrl` and `alertMessage` as `ref` now, so the call site has to pass them that way. Both variables are already initialised to empty strings, which `ref` requires. If the method leaves them untouched on some path, the alert helper receives empty strings rather than unassigned values. `GetUserStatus` keeps `out faceImage` here. The desktop person page is moving its own call to `out` as well, which suggests the method's signature takes `out`. I should confirm that against the person account class before building.

A test should confirm the page compiles and a logged-out mobile user is still sent to login. A user missing `RealName` should get the alert and the profile wizard link. The `sf` action should still write the status. A normal user applying should move to `Applying`, and an applying user should move back to `Normal`, with the confirmation alert shown.